The cable-type loader in the planning class still assigns conductor and category values under the old enum names, which do not say clearly whether a cable is medium or low voltage, underground or overhead. The conductor and cable-category enums are being renamed so each value states its voltage level, installation type and material, and the low-voltage underground categories name the actual NYY and NAYY cable designations. The loader has to produce the same classifications as today under the new names, so the project builds and loaded medium-voltage, low-voltage and aerial cable types keep their correct meaning.

Today the loader reads rows from the cable tables and looks at the first cell of each row. For medium-voltage rows it checks whether that cell is one of the two copper names, CuOgKbTip0 or CuOgKbTip1, and sets copper with IletkenType.Cu_og and KabloKategori.Kablo_og_cu. Anything else falls to Case Else and becomes aluminium with Al_og and Kablo_og_al. The low-voltage block works the same way against CuAgKbTip_0 through CuAgKbTip_10, giving Cu and Kablo_ag_cu, or Al and Kablo_ag_al otherwise. The aerial block sets KabloKategori.Kablo_aer and aluminium.

The need comes from the enum rename in ObjLib. The new conductor names spell out voltage, material and that the cable is underground, and the categories spell out voltage, installation and either material or cable designation. For low voltage the categories become AG_YERALTI_NYY for copper and AG_YERALTI_NAYY for aluminium, and the aerial category becomes AG_HAVAI_AER. I map each old member one-to-one onto its new counterpart and leave the selection logic, the CuAl values and the Case Else aluminium fallback as they are. Other files are moving to the new HesaplaTipi names in the same way, so keeping the old names next to the new ones as aliases would only leave two spellings for one meaning.

The main risk is a value that is stored, not only compared. If any of these enums is written out as a number, or compared somewhere by its integer value, I need to check that the underlying values keep the same order as before. Otherwise saved projects or the price lookups could quietly pick the wrong category. Every other place in the project that still uses Cu_og, Al, Kablo_ag_cu, Kablo_aer and the rest needs a look too. The compiler will catch the names, but it will not catch logic that relied on an ordering.

A test should load one copper row and one aluminium row for each of the medium-voltage and low-voltage tables, plus one aerial row. It should check that each ends up with the expected iletken, Kategori and CuAl. Because the fallback is a catch-all, it should include a row whose first cell matches none of the copper names and confirm that row is classed as aluminium.